The system-settings tests are flaky because they depend on whatever rows other tests leave in the brand table. The system settings page refuses to save while the existing brand codes don't match the brand coding it is set to. So the date-span/forced-login test and the brand-coding test can fail or pass depending on leftover data. I want each of these tests to run against a known brand table and to restore it exactly afterwards. I also want the long combined sheet/privacy/one-card/Bestpay/receipt test split into separate focused tests. Each of those should check that its saved choices show again when the page is reopened.

Right now the test that saves the date span and forced login opens SystemSetting.aspx and clicks save inside a ModuleSettingsTests.SavedSettings scope, and nothing else. The page validates the existing brands before saving. With the six-digit option on, it rejects multi-level brands. With it off, it demands two-digit top-level codes. So that test's outcome depends on which brands happen to be in t_bd_item_brand. The brand-coding test inserts its own top and sub brand and deletes them in a finally block. But any other brand already in the table still counts toward the page's checks, so its second assertion about the two-digit message could come from someone else's data.

The fix is to make the brand table empty for the duration of these tests and put it back exactly afterwards. I'll write a small disposable helper inside the test class. On construction it reads every column of t_bd_item_brand through EvmetorRepository's SqlQuery into a private row type, then deletes all rows. On dispose it deletes everything again, which also removes whatever the test inserted, and reinserts the saved rows. That matches the using-block style SavedSettings already uses.

A per-test delete of just the inserted codes isn't enough, because foreign rows are the problem. Wrapping the test in a transaction isn't an option either, since the page runs through PageClient on its own connection. Snapshot-and-restore is the simplest thing that works.

Nullable columns need care on reinsert. Db.Exec takes positional parameters, and passing a raw null probably won't bind, so every value except the key gets mapped to DBNull.Value. The rates are decimal?, and the rest are strings.

Order matters. In the brand-coding test, the set-aside scope has to wrap the SavedSettings scope, so settings are restored while the brands are still set aside. The insert of top and sub then moves inside the using blocks. That lets the old try/finally delete go away, because dispose wipes the table before restoring. The date-span test just gains the same scope.

Separately, the sheet/privacy/one-card/Bestpay/receipt test does five unrelated things in one method. I'll split it into one test per page, each with its own SavedSettings scope and a fresh PageClient, and name each after what it checks. While splitting, I'll strengthen the reopen checks. Privacy should also show rdotelsixHiddenY as chosen again, and Bestpay should show cbxISYZFPrint as "on". The sheet test keeps its print-after-approval and font-size checks, and the receipt test keeps its title and footer checks unchanged.

The tests should pin down a few things. The date-span save succeeds regardless of pre-existing brands. The six-digit refusal message appears with only the test's two-level brands present. The two-digit message appears with only the test's non-two-digit top brand and its sub brand present. After each test, the brand table matches what was there before.